The host that runs the game frame by frame lacks the first scene's popup manager. Views that open popups through it therefore cannot run under the host. The host should set up that manager the way the first scene does, so popup-opening views work headless.

Right now the host hooks the log, creates a GameObject named "Main" with the Main behaviour, and steps frames up to the count from the command line, 300 if none is given. Nothing provides the object that the global variable Start_Manager is meant to hold. Game code that opens popups probably looks up that global and the state machine named FSM on it. Under the host that lookup finds nothing, so a click such as a mission item opening its popup would probably throw or silently do nothing.

I'll create a "Start_Manager" GameObject, add a PlayMakerFSM with FsmName "FSM", and assign it to the Start_Manager global in PlayMakerGlobals. This has to happen before Main is added, so the start behaviour already sees it. Mocking the popup call instead would leave the real lookup path untested. The test fixture has to do the same before it adds Main. A test should click a mission item and check that no exception is logged and that the UI's startMissionAction carries the mission's id.